The Beclier's charge speed changes with frame rate. Its charge velocity, like the walking and sliding speeds elsewhere, is scaled by the per-frame time, so the same charge is faster or slower on different machines. Movement should behave the same at any frame rate. Separately, when the Beclier loses sight of the player while aiming, it drops back to searching but stays stuck in its preparing animation.

During the charge, the Beclier sets rb.velocity to transform.forward times chargeSpeed times Time.deltaTime times the charge speed factor, and keeps the existing y velocity. A velocity is already per second, so multiplying it by the frame's delta makes the charge speed depend on the frame time. I replace deltaTime with Time.fixedDeltaTime. That keeps the current tuning at the fixed step while making the speed constant at any frame rate. Dropping the multiplier entirely would mean retuning chargeSpeed, so I avoid it. The odd speed factor, which mixes a ratio with a time, I leave alone.

The same pattern exists in the player controller (walking, slope slide, climbing) and in PunchGouin, so those change together. In the aiming state, when isPlayerAttackable fails, I also clear the isPreparing animator bool when switching to Searching. A test should check that the charge speed does not depend on the frame rate and that the preparing animation clears when the player is lost.